更新资料 downloads 套餐 (set-meal groups) but never downloads the dishes that belong to each group. After an update, the set-meal window and the change-dish window show no dishes for a meal. The full data refresh should also bring down each group's dishes, so set meals can be ordered with their contents.

The data-update sequence in this main-window code runs one Step per data kind, each pairing a ClientSynRequest.Check…Info(false) fetch with a CompareSynVersion.Update…Info store. It handles 套餐 through CheckSuitInfo/UpdateSuitInfo, but no step fetches suitproduct rows. Each meal's groups arrive with no dishes in them. I plan to add a 套餐商品 step right after 套餐 and before 桌台类型. It uses the same Step wrapper so progress text and error handling behave like the other steps. Placing it after products and suits means the group and dish rows it refers to are already stored locally.

The fetch and store pair it calls still needs a look. The readers also need fixing. GetSuitInfo has to filter on ProductID, and GetSuitProductInfo has to read the table the download actually writes, keyed by the meal's product. A test should seed a product, a group and a suitproduct row, then run this fetch and store. It should check that GetSuitInfo(30) returns the group, that GetSuitProductInfo(30) gives the dish with its name, SuitID and quantity, and that GetSuitProdctInfo(3) lists product 21.